Nothing in the party tests covers the companion equipment flow. Nothing checks that, when a player gives a companion a new weapon on the companion screen, the choice actually reaches the user record once the player leaves the screen. The choice should not be stored while they are still on it. This is how the weapon choice is persisted, and a regression could silently drop it. I want a test that equips a weapon a companion is allowed to hold and confirms it. The test should then check that nothing is saved until the screen is left, and that afterwards the record and the status manager both show the new weapon.

The companion screen fixture, CompanionScreen, sets up the art, avatars and battle manager. For the equip-change component it wires only Mine, Range and cIcon. That is enough for the tests that use the level-up side. The equip path probably also looks up several more things: item icon art, the remove-icon script on the component, a confirmation dialog that points back at the component, and the thresholds that decide whether a press-and-release counts as a tap. Left unset, the dialog and remove icon would be null. Tap thresholds of zero would probably reject every tap, so the icon tap would never open the dialog.

So I extend the fixture and leave the screen code alone. I call ItemIcons() before the rest of the setup and attach a BriterenNPCRemoveIcon. I build the BriterenNPCItemConfirmationDialog through Part with a callback that sets its NPCEquipChange back to the component. I set tapApprovalTime to 0.23 s and tapApprovalDistance to 20 points, which I take as the screen's own settings, and I comment them as such. Setting these in the shared fixture, not inside the one test, keeps CompanionScreen a faithful copy of the real screen for any later equip tests.

The test itself puts character 2 at level 60 and gives one of item 10201. That is a rank-1 weapon of the character's category 2, so the character may hold it. It opens the character from the list, switches to equip mode and asserts SCENE_TYPE.EQUIP. It then finds the single GoeItemIcon under Range with iconId 10201. It presses with SceneDown before TapIcon so the tap checks have a press to measure against. It then taps the dialog's equip button.

After confirming, the screen should return to LVUP. NpcWeapons must still be empty, which pins down that the save is deferred rather than sent at once. Two back taps leave the screen. The send is asynchronous, so I wait with RunUntil up to 600 frames for key 2 to appear, then run a few more frames. Finally I check both the record value and GetNPCWeaponInfo(2).Weapon, so the status manager's view is covered as well as the stored data.